The MQTT connection dialog still refers to device types through the old RENDATECDeviceType name, although the project's own comments (for example "BOOLの場合はDI/DOを扱う可能性があるのでWLRDeviceType.Internalとする") already speak of WLRDeviceType. Elsewhere the MQTT code is being moved to that name, so this dialog would be left calling a type name that no longer matches and would likely stop building. The dialog should use the current device type name while keeping its validation and range-label behaviour exactly as it is.

The dialog checks two text boxes through MQTTManager.Instance.FuncIsValidAllocationNoSettingBase. Connection Control is checked as an internal device against GetConnectionControlRange(), and Connection Status as a non-internal device against GetConnectionStatusRange(). The check stops at the first failure and stores a FocusError delegate so that only the failing box gets focus. UpdateDeviceRange fills both range labels through FuncGetDeviceAddressRangeString with the same device types. It hides the Control label when the range is not greater than 1. The only thing tying all of this to the old name is the enum, RENDATECDeviceType.Internal and RENDATECDeviceType.NotInternal.

The fix is a plain rename at those four call sites to WLRDeviceType.Internal and WLRDeviceType.NotInternal, with each mapping kept as it is. Control stays Internal and Status stays NotInternal. I am not adding an alias or a second overload that takes the old enum, because the comments in the code already use the WLR name. The same rename has to happen in the other users: the basic settings data-register label, and the payload grid code that picks Internal for the BOOLEAN data type and NotInternal otherwise. The enum declaration itself and the MQTTManager delegate signatures probably change with it, and I still need to check those so that nothing references RENDATECDeviceType afterwards.

Nothing in the logic changes, so the risk is only that a member gets swapped or a file is missed. A build with no remaining references to the old name covers the second risk. A test should fix the behaviour: a valid Control address passes as Internal and an invalid one sets FocusError on the Control box. The same holds for Status as NotInternal. The Control range label should be visible only when the range is greater than 1.